The info command option view model builds an accessories catalog item for each sub-article of an article. It must keep doing this with Article sub-articles, now that fetching sub-articles from the solution graph is probably typed by the caller, so the project builds and accessories still show.

CreateAccessoriesCatalogItems asks the article for its sub-articles with GetSubArticles(solutionGraph) and walks them as Cyravex.Business.SelectionTool.Model.Article. It reads the culture once and uses it for every accessory. My guess is that GetSubArticles now takes a type parameter that appears only in its return type. If so, the compiler cannot infer it from the graph argument, and this call site no longer resolves.

The smallest fix is to pass the type explicitly: GetSubArticles<Cyravex.Business.SelectionTool.Model.Article>(solutionGraph). The local variable's type and the loop stay as they are. I would rather not cast or filter afterwards. Asking for the type I need keeps the selection inside the graph query. I still need to check whether other callers of GetSubArticles need the same explicit argument. A test should confirm that an article with sub-articles still produces one accessory catalog item per sub-article.